When the options dialog is reopened, its city list highlights the city stored in the open project's properties rather than the city the user last saved in the settings. A city chosen and confirmed with OK therefore seems not to stick. The dialog should show the saved choice.

ProductPropertiesSetting.CityCode currently returns PP.JM.IM.IP.T, the open project's own city. The options dialog uses that value when it fills comboCity and decides which item to select. Its OK handler, though, writes the chosen city into the settings (HD.W.H.UX, SelectedCity2). So what the user saves and what the dialog later highlights come from different places. Reading the setting directly in CityCode means every caller gets the saved city, and the dialog code needs no edits. The dialog comment that said the selection deliberately comes from the product properties is now wrong and should be deleted. I also want to check the other readers of CityCode, since they will see the change too.

The regression test adds a second city, Leeds, to the settings' country. It picks Leeds and an image format, clicks OK, and handles the restart prompt. After the reload it opens the dialog again and asserts that Leeds and format index 2 are selected. Cleanup removes Leeds afterwards.